When the medical-expenses report filter form opens, the lot, lot-status and "open" status boxes do not appear unchecked, even though the filter treats them as unchecked. The user sees filters as active that are not applied. All three boxes should open visibly unchecked.

The filter form FiltroRDespesasMedicasForm reads chkPesquizarPorLote, chkFiltrarPorSituacaoLote and chkSituacaoAberto through their Checked property when it builds the report filter. What the user sees is probably governed by something else: the CheckEdit wrappers seem to host an inner WinForms CheckBox, and its CheckState can come up checked or indeterminate even while Checked is false. So the screen and the filter disagree. The fix probably belongs in the form's designer or initialisation, so that each wrapper and its inner box start in the same unchecked state. I don't want to change how the filter reads the value. The underlying value is already correct, and only the display misleads.

A test should open the form with Show, so the controls are created. It then fetches each of the three CheckEdits by name with the existing EmissaoDaGuiaTests.Campo helper. For each one it asserts two things: that Checked is false, and that the single inner CheckBox has CheckState.Unchecked. That pins down that the view and the value agree.